Test method names in the Melrinix.X.Common.Tests project begin with prefixes such as "Job7_" or "Job4And5_". These tag the tests by work item rather than by behaviour, and that adds noise to test output. Names should describe only the behaviour under test.

In this file, three web-service tests carry a "Job7_" prefix: OperateSendsEachMethodWithCamelCaseJsonAndHeaders, FailedStatusThrowsEmptyAnswerGivesDefaultOtherMethodIsRefused and SuccessChecksSendTheirTokenWithTheFirstCall. The rest of each name already says what the test checks, so the prefix only records which job the test came from. That label means little to a reader and will drift as the code changes. The same pattern runs through ExampleTests, ResponseTests and BaseStartupTests, including the combined "Job4And5_" prefix. I am stripping all of them so the naming stays consistent.

I only drop the prefix and keep the rest of each name as it is. I do not rewrite names or regroup the tests by some other scheme. The bodies, the Fact and Theory attributes and the InlineData rows stay untouched, so no test behaviour changes. I should check that no two methods in a class end up with the same name after the prefix goes. I should also search for any filters or scripts that match "Job" names. No new test is needed, but the suite should still discover and run the same set of tests.